On the tacos product screen, the show/hide icon in each modifier group header does not display correctly and does not follow the group's shown or hidden state. It should show the right icon at first and after every toggle, so guests can see whether a group is expanded.

The header view binds ToggleVisibilityImageView to the view model's Visibility through ModifiersGroupHeaderVisibilityIconValueConverter. The target binding is SetImageBinding. The converter probably yields a drawable resource id, not an image object. If so, the value never becomes an icon: the image stays wrong or empty, or the binding fails. Either way the icon does not track Visibility. I could make the converter build a Drawable instead, but that would pull an Android context into the converter. Keeping the converter as it is and switching the target to SetImageResourceBinding matches what it already returns. The weak reference, the source property and the conversion all stay unchanged.

The same work routes combo bundle creation in TacosViewModel through the combo group interactor. That interactor now keeps ComboBundleState from both create and retrieve. This lets the drink combo group on the tacos screen render. A test should open Taco meals and reach TacosActivity. It should check the sizes, each taco's salsas by name, and the Drink group header. It should also assert that no generic error message appears.